When Vuforia has no ObjectTracker, the dataset helpers in the Qualcomm AR layer crash with a null reference. Both the routine that checks active datasets for a path and LoadDataSet fail this way. They should handle a missing tracker calmly instead. The first should simply do nothing, and LoadDataSet should report the failure and give back no dataset. This stops one missing tracker from breaking the whole AR startup flow.

Right now both helpers get the tracker through TrackerManager.Instance.GetTracker<ObjectTracker>() and use it at once. The first calls GetActiveDataSets and the second calls GetDataSets, and neither checks for null. A comment in the first method even admits that it throws when the ObjectTracker does not exist. GetTracker can return null when the tracker was never set up, probably because Vuforia is not ready yet or object tracking is turned off, and the result is a NullReferenceException. I'm adding an early null check in each place. The first method returns void, so an early return fits, and I'll change the comment to say it returns without action. LoadDataSet returns a DataSet, so it returns null and logs an error with Debug.LogError, which matches the "not found" meaning its callers probably already handle.

I prefer this to wrapping the calls in try/catch. It is explicit and avoids hiding other failures. Callers of LoadDataSet still need a look to make sure they handle a null result. A test should stub GetTracker to return null and check that neither method throws, that LoadDataSet returns null, and that it logs the error.